The company-loading code in Admin_pedidos.modelo fills only the old empresa dictionary. The collection of domain company objects stays empty, so anything that reads from it finds no companies. Both load paths should fill both collections with the same data.

Each of the two read loops builds an empCompania from CIDEMPRESA, CNOMBREEMPRESA and CRUTADATOS and adds it to diccionarioEmpresas keyed by the parsed id. The domain-model list `companies` never gets an entry, so consumers moving to the newer entity types see nothing. I can build an `Entities.Database.EmpresasDB` from the values already read and call `ToDomain()` on it, the same conversion the repository uses. That keeps the mapping in one place and avoids a new hand-written mapper. I do this in both loops so neither path leaves the list empty.

Edge cases: `int.Parse` on the id already throws for a bad value before the dictionary insert, so the list add fails the same way. A duplicate id makes `Add` on the dictionary throw first. Someone still needs to check that `companies` is declared and cleared wherever the dictionary is, so repeated loads don't pile up duplicates. Whether `ToDomain()` leaves RFC and clave empty until CompleteCompanyInfo runs also still needs a look. A test should load both paths and check that `companies` and the dictionary hold the same ids, names and paths.